The active mod's Scripts folder path is built with backslashes, but the script panel keys its scripts by forward-slash paths. Comparisons and lookups against that panel can therefore miss. The Scripts folder path should use forward slashes so that it matches those keys.

ScriptsFolderPath combines GameDataPath, LevelObject.s_ModIntermediatePath, the active mod's Folder and "Scripts" with System.IO.Path.Combine. When no mod is active (MModManager is null or ActiveMod is null), it returns an empty string. On Windows, Combine joins with backslashes, and the game data path may already contain backslashes. The script panel keys use forward slashes, so any prefix check or path comparison between this folder and a panel key fails. The simplest fix is to normalize the combined path by replacing every backslash with a forward slash. Changing the panel's keys instead would touch more code.

The empty-string case does not change. The doc comment should say the path now uses forward slashes. Callers that combine this path further or compare it with native paths still need a look, because the separators may now be mixed. A test should pin down that, with an active mod, the returned path has no backslashes and starts with the same prefix as a panel key for a script in that folder.